When two requests for a bundle with dependencies arrive at the same time, the second request can go ahead while a dependency is still downloading. A dependency counts as present as soon as it is registered, even mid-download. A dependency that another request already has pending is skipped rather than awaited. So a parent bundle can load before the bundles it depends on exist, which breaks asset loading in that bundle. A parent should only start once every dependency has finished loading. A failed download must not leave its bundle marked as loading for good.

Right now the async loader decides whether a bundle's dependencies are in place with AreDependenciesLoaded. That helper only checks that each name is a key in loadedBundles. An entry goes into that dictionary when its load starts, not when it ends. If the check fails, the loop over dependentBundleNames loads only the ones not yet in pendingDependencies and silently skips any another request already queued. Take the concurrent case: two requests for "level.bundle", which depends on "base.bundle". The second request sees "base.bundle" either as present or as pending. Either way it goes on and can start the level download while base is still downloading.

The fix has two parts. First, AreDependenciesLoaded should treat an entry whose isLoading is still true as not loaded, and its summary should say so. Second, inside the loop, before the pendingDependencies check, I wait while the dependency is in loadedBundles and still isLoading. I use a short Task.Delay(1) poll, in the same style as the stepping loop in the bundle load routine. A dependency that is pending is then not loaded a second time. The current request also does not move past it until its download has ended.

Polling on isLoading creates a new risk. Today the load routine clears isLoading and removes the entry from loadingTokens only at the very end. If CreateRestWorker, the enumerator, or GetResultAsync throws, isLoading stays true for good. Any request waiting on that dependency would then spin forever. So I wrap the body from worker creation to SetAssetBundle in try/finally and do the reset in the finally. I skip the reset when the token was cancelled, because the canceller already cleans up isLoading and the token entry. Resetting again there could clear the state of a newer load under the same name. I considered a TaskCompletionSource per bundle instead of polling. That would be cleaner, but it would change the shape of AssetBundleObject and every caller. The poll matches what the code already does.

There are edge cases. A dependency whose load failed now ends with isLoading false and no bundle set. The waiting request stops waiting and goes on, just as it would after a cancelled load. I am not adding error propagation here. A dependency with no entry in loadedBundles at all is not waited on; it falls through to the existing pending/load logic. An empty dependency list still returns true.

The coroutine-based manager has the same flaw in two places. Its AreDependenciesLoaded(string[]) also checks only dictionary membership. Its dependency loop counts a pending dependency as loaded right away. It needs the matching change, yielding null while the dependency is still loading. Other, unrelated fixes in that manager are going in alongside this but are separate.

For the test, the sharp case is two simultaneous LoadAssetFromAssetBundleAsync calls for "level.bundle" sharing one data source. I want to hook each data request and record whether "base.bundle" counts as loaded at that moment. The expected sequence is false for the base download, then true for the level download. That shows level waits for base, and the call count stays at two, so the download is shared. A separate test should make the data source throw and check that the bundle is no longer marked loading afterward. That guards the try/finally path. The test data source probably needs to throw synchronously instead of returning a faulted task, so the exception escapes from the worker path.